Several generated wrapper classes, including AECDbDispRepWindowAssemblyPlan50, register the owning wrapper they create with the active memory transaction by first converting it to a plain `IDisposable`. The transaction therefore gets an untyped disposable instead of the wrapper object itself. This probably stops it from handling the object as the wrapper it is, and it keeps the code from following the transaction's registration API as it stands now. The `cast` and `createObject` paths, and the matching spots in sibling classes, should hand the transaction the wrapper object itself. Ownership and lifetime behaviour should stay the same.

Today, when `mtr` is non-null, `cast` and `createObject` build an owning wrapper with `odrxCreateObjectInternalUniversal(..., retval_ptr, true)` and register it through `mtr.AddObject(... as global::System.IDisposable)`. They then return a second, non-owning wrapper built with `false`. When `mtr` is null, the caller gets the owning wrapper directly. The `as IDisposable` step is the odd part. It throws away the static type, and if the wrapper ever failed that conversion it would silently pass null rather than fail. I suspect `AddObject` now expects the wrapper type itself, or has an overload that does. That needs confirming against the transaction class before I touch the generated files.

The fix is to pass the explicitly cast wrapper straight to `AddObject`. I'm not rerouting registration through a helper or changing which wrapper owns the native object. The owning/non-owning split stays exactly as it is, and so does the null-transaction branch. The same pattern appears in AECDbDispRepWindowAssemblySillPlan, AECDbDispRepWindowAssemblyXSection, AECDbDisplayTheme and AECDbLayoutGrid2d, some of which use `System.IDisposable` without the `global::` prefix. AECGrip passes the factory result without a cast at all, so that return type must also be acceptable to `AddObject`. Probably more generated classes share this shape, and the generator template likely needs the same edit so regeneration doesn't bring the conversion back.

A test should cover both paths, for `cast` and for `createObject`. With a live transaction, the registered object should be the owning wrapper, the returned wrapper should stay usable until the transaction ends, and the native object should be released once when it does. Without a transaction, the returned wrapper should own and release the object. A null pointer returned from the native cast should not throw during registration.